In a PvP battle, the rival's boats fight with no research levels at all, so upgrades he has earned, such as deflect, have no effect. His boats should carry his own research levels, as campaign enemies carry their level's, so that PvP fights reflect what he has earned.

Today loadOpponent fetches the rival's user record, his boats from Boats/{userId} and his league, then hands them on through SingleOpponentLoaded. It never fetches his researches. The battle setup therefore gives the enemy side an empty research list whenever the battle is not a campaign one. I'll keep a public opponentResearches list next to opponentBoats. At the start of loadOpponent I'll reset it to empty, then fill it through loadUserResearches. That way a rival with no island, or one still loading, counts as having no researches. It also means a previous rival's levels never carry over. I'm not chaining the fetch into the user/boats callbacks, because the battle only reads the list later.

The battle setup also needs a change. For a battle with no level and a bot creator, it should use ServerManager's opponentResearches, and keep the empty list for the intro. A test should give a rival deflect at level 3, launch from SelectOpponentUI, and assert that a hit on his gunner is dodged with no errors logged.